The item-setting helpers used by the ItemSize, ItemBorderSize and ItemBorderColor properties are hard to follow. Names like GetControlSize, SetButtonSize and GetBorderWidth say nothing about whether they touch the shared item host or a single ItemListView. They also accept plain object and cast inside, so passing the wrong thing only fails at run time with InvalidCastException. I want these helpers to say clearly what they act on and to take the real types, so mistakes show up at compile time. The properties must behave exactly as they do now.

Each of the three properties follows the same pattern. The getter reads the value from GetItemHost(). The setter compares the new value with the host's current value. If it differs, the setter stores it on the host, then walks this.Controls, pushes the value into every ItemListView and calls InvalidateControlSurface on every child. The helpers behind this (GetControlSize/SetControlSize/SetButtonSize, GetBorderWidth/SetBorderWidth/SetButtonBorderWidth, GetBorderColor/SetBorderColor/SetButtonBorderColor) all take object and cast to BannerStyleInfo or ItemListView. Their names mix "Control", "Button" and bare nouns for what is really a host/list pair, so a reader has to open each helper to find out which target it writes.

I'm renaming them in a paired scheme. Host accessors become GetHost…/SetHost…, such as GetHostItemSize and SetHostBorderColor. Per-list setters become SetGroup…, such as SetGroupItemSize and SetGroupBorderSize. The parameters become BannerStyleInfo and ItemListView, and the inner casts go away. I'm not adding another cast layer or a generic wrapper. Typed parameters are the point, because the compiler then rejects the wrong argument instead of a run-time cast. Here the call sites only change names. `Control as ItemListView` already yields the right static type, and the `is` check still guards it. GetItemHost() probably already returns BannerStyleInfo, but I need to confirm that, or the host calls won't compile. The doc comment on the helper class has to stop claiming that every helper takes object.

Behaviour has to stay the same. The comparisons keep their current operators, so Color still counts name differences and Size and int compare by value. A null host or list still fails. Before, a null passed the cast and threw on the method call. Now it throws on the method call directly, still as NullReferenceException. Other call sites change along with this one: the group-host lookup now uses SetGroupForeColor with GetHostForeColor, plus RegisterHost and GetHostGroup. So do the margin and image-align properties. Any remaining callers of the old names, and the still object-typed helpers such as SetForeColor and GetPreferredSize, still need a look.

Tests should pin down three things for each property. Assigning the current value leaves the host and lists untouched. Assigning a new value updates the host and every ItemListView. Every child control is invalidated when a change goes through.